Connections to SQL Server break when a server name, database name, login or password contains a semicolon or an equals sign. The values go into the connection string as they are, so the driver reads them as extra settings. The scalar-query overload that takes server, login, password and database also ignores them and always connects with the Master settings. It throws when the query returns no rows. Passwords like "pa;ss=word" should work, each overload should use the target it is given, and an empty result should come back as an empty string.

GetConnectionString builds the string with string.Format. It inserts ServerName and DataBaseName, plus either Integrated Security=SSPI or the login and password, with no quoting. A password such as "pa;ss=word" ends the Password value early, and the remainder is read as another key. I plan to build the string with SqlConnectionStringBuilder instead, setting Data Source, Initial Catalog, and either Integrated Security or User Id and Password. The builder quotes any value that needs it, and after both branches the string is taken once from Builder.ConnectionString. I choose this over escaping characters by hand in the Format call because the driver's own builder already follows the quoting rules.

The scalar overload near the top has two faults. It passes MasterSqlServer, MasterUseNTSecurity, MasterSqlLoginId, MasterSqlPassword and MasterDatabase to GetConnectionString, so the arguments it takes only show up in the log. It should pass ServerName, UseNTSecurity, LoginId, Password and DatabaseName. It also calls ToString on the result of ExecuteScalar, which fails when no row comes back. Convert.ToString returns an empty string for both null and DBNull, which is what callers expect.

Other places build SQL text or connection strings the same way and need the same fix. These include the collation lookup, which also calls ToString on ExecuteScalar, the create-database script, and the data source connection string in the OLAP script. Tests should check that a database whose name contains a space can be created. They should check that it can then be validated with a password containing both ";" and "=", and that the OLAP definition contains the password quoted, as Password="p;w".